The fill bar driven by ImageAnimation does not animate. Its Image keeps whatever fill it starts with, when it should loop from about two-thirds full up to full every second. The animated fill should work again, and a test should guard it.

ImageAnimation builds a clip with a linear curve from 0.66 at time 0 to 1 at time 1, and sets the animation to loop. The curve is bound to typeof(Image) under the property name "Fill Amount". That is the label the inspector shows, not the serialized field name. The legacy Animation system binds by serialized property path, so the curve probably matches nothing and fillAmount never changes. Binding to "m_FillAmount", the serialized field behind Image.fillAmount, should make the clip actually drive it.

I could drop the clip and set fillAmount from Update instead. But the component's purpose is to run an Animation clip, so correcting the binding is the smaller fix. For the test, I boot the scene, create a GameObject with RectTransform, Image, Animation and ImageAnimation, and parent it under Canvas. After waiting 0.5 seconds I assert the fill is about 0.83, the midpoint of the curve, to one decimal place. That value would not come from an unbound curve left at Image's default fill.